When a patient is exactly one year old, the age-unit field reads "Año", so no DMA code is set and vdma stays empty in the clinical history. The singular "Año" should map to code 1 the way "Años" does, so one-year-olds get the right age unit recorded.

Right now the block that fills vdma from tipoedad.Text compares against "Años" twice in a row. The second check is a copy of the first, so it adds nothing. "Meses" maps to 2 and "Dias" to 3, and any other text leaves vdma empty. The patient query returns the singular "Año" for exactly one year, and that falls through. This code also runs in Page_Load on postbacks before the save handler reads vdma, so the empty value probably ends up in what gets saved. The duplicate check looks like the spot where the singular was meant to go. Changing its literal to "Año" is the smallest fix and keeps the surrounding style.

The same duplicated block appears in many pages under Historia and ReporteEpicriTotal, so each of those needs the same change. The comment that describes the mapping has to be updated too. A test should check that "Año" and "Años" both give "1", "Meses" gives "2", "Dias" gives "3", and any other text still leaves vdma empty.